Loading credit card charges from QuickBooks XML gives wrong numbers on machines set to a non-English regional format. QuickBooks always writes decimals with a period, such as "12.50", but our reader interprets them using the PC's locale. On a German or French setup, amounts, exchange rates, quantities and costs can come out as the wrong value or fail to parse, and a parse failure aborts the whole load. Every numeric field on charge headers, expense lines, item lines and item group lines should read the same on every machine, whatever its regional settings.

The credit card charge reader walks each charge node and fills the list object field by field. Every numeric element goes through a plain `Convert.ToDecimal(InnerText)`. That covers `Amount`, `ExchangeRate` and `AmountInHomeCurrency` on the header, `ExpAmount` on expense lines, `Quantity`, `Cost` and `ItemAmount` on item lines, and `GroupLineQuantity`, `GroupLineCost` and `GroupLineAmount` on item group lines. The comments already say that nothing here catches a failure, so one bad parse ends the load.

The one-argument overload of `Convert.ToDecimal` uses the thread's current culture. The XML text comes from QuickBooks in a fixed format with a period as the decimal separator. That format has nothing to do with the user's locale. Where the locale uses a comma for decimals and a period for grouping, "12.50" is probably read as a grouped integer and gives a silently inflated value. Other inputs may throw. Both outcomes are bad, and the silent one is worse. So the culture has to be pinned to the data's format, not to the machine.

I'll pass `CultureInfo.InvariantCulture` to each existing `Convert.ToDecimal` call rather than change how parsing works. I considered three alternatives:
- Setting the thread culture once before the load. That would also change how the UI formats things and could leak into unrelated code.
- `XmlConvert.ToDecimal`. It fits XML data, but it accepts a different set of inputs, so it could start rejecting text that parses today.
- `TryParse` with a fallback. That would change the documented behaviour that a failure throws, and I don't want to bundle a behaviour change with a culture fix.

Keeping the same call with an explicit provider changes only the separator rules. Invalid text still throws. A missing element still leaves the slot null, as the item-line comment describes. The header comment currently says "current culture", so I'll update it to say "invariant culture". Otherwise it would describe the old behaviour.

A few edge cases. Under the invariant culture a comma is a group separator, so "1,234.56" still parses. Negative amounts with a leading minus are fine. Empty or whitespace-only text still throws, just as before. None of that gets worse. `CultureInfo` lives in `System.Globalization`, so I need to check this file's using directives and add the namespace if it is missing; otherwise it won't compile. Values written back out elsewhere from these decimals may have the same locale problem on output. That is worth a look, but it is a separate question.

The same parsing pattern is repeated in several sibling credit card charge readers in the `Streams` namespace. Each has its own header, expense and item fields, and at least one uses the fully qualified `System.Globalization.CultureInfo.InvariantCulture` instead of a using directive. They should all change together. Fixing one reader while another still misreads the same XML would leave results that depend on which code path loaded the data. I'll search the project for any remaining culture-less `Convert.ToDecimal` calls on these node texts, including group line cost and amount in the other readers.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a charge whose header amount, exchange rate, an expense line amount, an item line quantity and cost, and a group line amount all hold values like "1234.56". Each field should come back exactly as 1234.56m. The same input under en-US should give identical results. A non-numeric amount should still throw, so the test also guards against anyone quietly swallowing errors later.